The COM interop interfaces in the Origin namespace declare `TypeLibType` inconsistently, with mixed casts such as `(short)`, `(System.Int16)` and extra parentheses. That clutter makes the declarations harder to read and compare. They should all use one plain literal form and behave exactly as before.

Every interface here, including LayoutPages, MatrixObject and MatrixObjects, carries a TypeLibType attribute with the value 4160 (written as 0x1040 in some files). Each one casts that value to short explicitly, but in several spellings. The cast does nothing useful. 4160 is a constant that fits in a short, so C# converts it implicitly and the same short-taking constructor is chosen. An int literal other than zero cannot convert implicitly to an enum, so the flags overload should not be picked by accident.

I am dropping the casts and keeping each file's existing literal, decimal or hex, rather than also rewriting the values as named TypeLibTypeFlags. That would be a bigger, separate change and harder to check against the type library. The edit has to cover every interop interface in the namespace so the style ends up uniform. The real check is that the project still compiles and that the emitted attribute metadata, 4160 for each interface, is identical to before.